This request packs the password as a plain string field. The counter probably expects that field in raw binary form, so requests built here can be rejected or mis-read. The password should go out in the raw format the server expects, with every other field unchanged.

Right now the request declares "password" as T2PackerFieldType.TYPE_STRING and fills it with the Password property. It sits between "fund_account", whose value is TradeUnit, and "password_type". If the server wants raw bytes for that field, a string-typed value is probably read wrongly. The class seems to already carry a Pwd member that probably holds the password in the form the server expects. So I want to switch the field type to TYPE_RAW and pass Pwd, rather than converting Password inline in this method. I still need to confirm what Pwd holds and how it is filled.

The declaration and the value have to change together and keep the same slot, because the packer pairs values with fields by position. Any mismatch shifts "password_type", "user_token" and the rest. I also need to check that packer.AddValue has an overload that writes raw data for whatever type Pwd is. I should also see how a null or empty Pwd is handled. A test should pin down three things: the packed "password" field is of raw type, its content matches Pwd, and the other fields keep their order and values.